In PlayerSkillsManager, the swap helper uses vague names. The scratch list is called someList, and the list being swapped is called names even though it holds players. The names should say what each thing is for, so the swap logic reads clearly and is easier to maintain. Behaviour must not change.

SwapPlayers swaps two entries in an ArrayList. It stores element i in the field someList, copies element j into slot i, writes someList[0] into slot j, clears the field, and returns the same list. The summary comment relies on the clear, so that index 0 always holds the current item. Neither name says anything. someList is really a one-slot swap buffer, and the parameter names actually holds players. I'll rename them to swapBuffer and players and update the doc comment to match. I'm not changing the logic. A local temporary would be simpler, but that would alter the method's shape, and this is only meant to be a naming cleanup, like the matching renames of AddController, go1 and tmp elsewhere.

someList is private, so I should find every use inside the class and rename those too. Nothing outside can see it. The public fields such as price stay as they are. For a test, it's enough to swap two indices, check that they trade places and that the other elements are untouched, and then swap again to make sure the buffer was emptied in between.